The managed launch of Project Zomboid uses whatever `mainClass` the game's JSON config names, and only falls back to the known main-screen class when that is absent. The game process should always start with `zombie.gameStates.MainScreenState` as its main class, because the launcher recognises the running game by that argument.

Right now `Create` builds the java command line and ends it with a main class. It reads `mainClass` from the root JSON element, changes slashes to dots, and uses `DefaultMainClass` only when the property is missing or empty. The comment there already says the process detector recognises the game by this main class. So if the config names something else, such as a wrapper or a different entry point, the game probably runs but goes undetected. The launcher would then lose track of it.

I am making the class a fixed constant named `MainClass` and always adding it. I am not trying to normalise or check the config's value, because the only value the detector accepts is this one. Classpath building and the `root` reading for other fields stay as they are. A test should confirm that the last argument is `zombie.gameStates.MainScreenState` even when the config's `mainClass` names a different class, on both the Windows path and the other platform path.